The centre longitude/latitude range check for a hospital gives the wrong verdict near the edges of the configured range. Seconds are weighted far too heavily when degrees, minutes and seconds are turned into one number. A centre of 117°29'50" against a maximum of 117°30'0" can be flagged as out of range. Values just below the minimum can also pass. Coordinates that really lie inside the hospital's configured longitude and latitude bounds should pass, and those outside should be reported.

Both the longitude check and the latitude check turn degree, minute and second fields into decimal degrees. That applies to the HCN bounds (经度_度max and the others) and to the entered values HJ6002–HJ6004 and HJ6005–HJ6007. The code divides minutes by 60, which is right, but divides seconds by 360. A second is a sixtieth of a minute, so it is 1/3600 of a degree. As written, each second counts ten times its true weight. Something like 50" adds almost 0.14°, which is more than 8 minutes' worth. The bounds and the value are all skewed, but by different amounts, so comparisons near the bounds go wrong in either direction.

The fix is to use 3600 as the seconds divisor in all six conversions: min, max and v, for both longitude and latitude. The cleaner option would be one shared DMS-to-degrees helper, and the repeated code invites it. I'll keep the change small and just correct the constant in place. The same mistake probably appears elsewhere in the project and still needs a look. The message text that reports a violation is built from the original parts, so it doesn't change.

A test should set the HCN bounds to 115°1'0"–117°30'0" and 36°1'0"–42°30'0". It should check that 117°29'50" and 42°29'50" produce no 【中心经度】 or 【中心纬度】 message. With the old weighting those values would have exceeded the maxima. It should also check that 115°0'59" and 36°0'59" are reported as below the minimum, since 59 seconds is less than one minute.